When the monthly EPDK rows are created, the step that links this month's existing daily rows to the new monthly row touches the wrong rows. The start of the month is not read as the 1st of the current month, so daily rows in EPDKTablo1 and EPDKTablo3 from earlier months can get re-linked to the new month's Tablo4ID or Tablo13ID. Only rows from the 1st of the current month up to today should be linked.

Both updates run under "set dateformat dmy" and build the lower bound with DateTime.Now.ToString("yyyy.MM.01"). That gives a separated string with the year first, such as '2024.05.01'. For a datetime column, SQL Server probably applies the dmy setting to the two parts after the year, so the string reads as year, day, month. It then means the 5th of January, not the 1st of May. Each "between" then starts far too early in the year. The update in EPDKTablo1 sets Tablo4ID, and the one in EPDKTablo3 sets Tablo13ID, so both can move older daily rows onto the current month. It only comes out right in January, where the day and month are both 01.

I am switching the lower bound to the unseparated form yyyyMM01. SQL Server reads that form the same way under any dateformat or language setting. It is a one-token change in each query, and it keeps the SQL style of the rest of the method. Moving the bound into a typed parameter would be cleaner, but it is a bigger change. The prm arrays are already built, and the bound would have to be added to each of them.

The upper bound still uses ToShortDateString(). That depends on the machine's culture and is read under dmy, so it still needs a look. It is fine only if the host culture writes day before month. A test should run outside January and create the monthly rows. It should then check that only daily rows dated from the 1st of the current month through today get the new Tablo4ID or Tablo13ID, and that rows from the previous month keep their old link.